When a mobile payment gets no result from the platform and the cashier has to confirm it by hand, the confirmation window has no way to show which goods and quantities belonged to that order. The goods names and counts of each mobile payment order should be saved so the cashier can check the order before confirming it.

PayMobileHelper already records the payment itself with InsertMobilePay and the sale link with InsertMobilePaySell, and UpdateMobilePay then records the outcome (-1 unfinished, 0 manual confirmation, 1 success). None of these keeps a simple list of commodity names and counts that the manual-confirm window, MobilePayWarningMain, can read. I add a static InsertSellDataPay that takes the order code, the sale date and the commodity DataTable. It writes one T_SellData_Pay row per line with the date, the order code, commodity_name and count. Every row goes into one SyBaseHelper.ExecuteSqlTran call, so an order is saved whole or not at all. Errors are logged against the order code, and the method returns false instead of throwing, which matches the other helpers. Old rows are probably cleared by DataBaseUpdate, and that still needs a look.

Callers such as the barcode and QR payment flows need to call this next to InsertMobilePaySell. The test should check that a manually confirmed order keeps its name and count in T_SellData_Pay, for example 商品1001 with 2. It should also check that the statement still prints it as 人工确认.